Every caller of the card's tween helpers (move, rotate, scale) must pass the delay, the completion flag and a callback, even when none is needed. The common "just tween it" call should be short, while existing full calls keep working unchanged.

Today SetMoveTween and SetRotateTween take target or rotate, time, delay, is_complete and comp_func, all required. SetScaleTween takes scale, time, delay and comp_func. Most call sites probably pass 0f, false and null, which is noise. Other classes in the Battle namespace are already being given optional trailing parameters, such as Out(comp_func) and CommonEnergyDrop(is_extra). So I'll give delay a default of 0f, is_complete a default of false and comp_func a default of null, in the same order, rather than adding overloads that would double the method count.

Existing calls bind the same way, so behaviour does not change. I should check that each body already tolerates a null comp_func before invoking it. I should also check that no other overload becomes ambiguous with the shorter signatures. A test should show that calling with only target and time starts the tween with no delay. It should also show that the tween completes without a callback being invoked and without throwing.